The close-confirmation theory for the main window view model passes the message box response type in its inline test data. Reading that data probably forces the type's assembly, and with it WPF, to load before any test runs. The tests should run without WPF while still checking the same three cases.

Right now CloseWindow_AsksOnlyWithADocumentOpen_AndCancelsUnlessYes takes a MessageBoxResponseType straight from its InlineData attributes. xUnit reads theory data when it discovers tests, so the enum's type has to resolve at that point and not inside the test body. That probably loads an assembly that needs WPF, which is the dependency the rest of this work removes. The view model now takes an IUIUtilityFactory and creates the dialog service only when it shows a message, resources are read without a ResourceManager, and IMainWindowFactory no longer names the window type. A typed enum argument in attribute data would bring that load back.

So I am changing the parameter to a plain bool, answersYes, and mapping it to Yes or No inside the test body. There the enum is touched only when the test runs. The three cases keep their meaning. With no document open there are no questions and no cancel. With a document open and Yes, there is one question and no cancel. With a document open and No, there is one question and a cancel. The constructor call can still pass _DialogService, because FakeDialogService now also serves as the factory and returns itself. The test should keep pinning both the cancel flag and the number of shown message boxes.